The generated-code test for the Machine sample checks event add/remove and raise output, but not how the backing delegate field for OnChanged is declared or how a lambda is emitted as a typed local. Regressions in either would slip through, so both should be pinned.

Under the "event add and remove, raise, Action field" comment, the test already asserts that Machine_add_OnChanged_Changed takes a Function parameter, that it assigns Machine$OnChanged$ = value2, and that it calls this.Machine_remove_OnChanged_Changed(value2). Nothing checks that the field Machine$OnChanged$ is actually declared, or that value2 is produced from a lambda with the right signature. The output could assign to an undeclared or wrongly typed member, or emit the lambda differently, and these assertions would still pass.

My plan is two more Assert.Contains checks on the machine output, using the same substring style as the rest of the test. One expects "public var Machine$OnChanged$: Function;". The other expects "var value2: Function = function (v: int): void {", which ties the int argument and void return of the delegate to the local that the later lines use. I match only the opening line of the function, so the test stays indifferent to how the body is formatted. No other file needs to change.